When a time card report item's department IDs match none of the known departments, its department column comes out blank. It should fall back to the employee's own department (`Employee.Dep`) so every row still shows a department.

In `Build`, `DepartmentNames` gets a comma-joined list of distinct names. These come from the departments whose `Id` is in `_departmentIds`. The code tries to fall back with `?? [Employee.Dep]`, but that fallback never applies. `ToList()` never returns null; it returns an empty list when nothing matches. So with no matching departments, `string.Join` yields an empty string, and the fallback is dead code. That is why unmatched employees show nothing.

The fix is to move the fallback into the sequence with `DefaultIfEmpty(Employee.Dep)`, placed after `Distinct()`. Then an empty result becomes a one-element sequence holding `Employee.Dep`, and matched names stay exactly as they are. If `Employee.Dep` is probably a nullable string and is null, `string.Join` treats it as empty, so nothing throws.

The comment says `DepartmentNames` is appended to, not replaced. That behaviour stays the same, and the fallback is appended in the same way.

A test should cover three cases:
- IDs with no matching department give exactly `Employee.Dep`.
- Matching IDs give the distinct names joined by commas, with no `Dep` added.
- Duplicate department names appear only once.